In the handler that opens the article transfer window, the form instance is held in a variable named `xsds`. That name tells a reader nothing. The variable should get a name that says it is the transfer form, so the code is easier to follow. Behaviour must stay exactly the same.

The handler creates a `Form_transfert_articles` for `_art_id` and subscribes `Transfo_Disposed` to its `Disposed` event. If the current form has an `MdiParent`, it attaches the new form to that same parent. Then it calls `Show` and `Activate`, all inside a try/catch. The only problem is the local name `xsds`. It is unclear what it was meant to stand for, and it hides the fact that this is the transfer form. I'll rename it to `transfert`, which matches the French naming of the form class and the nearby comments.

This is a local rename only. Each use inside this try block changes, and nothing outside the method refers to the variable. The event handler name `Transfo_Disposed` and the French comments stay as they are. Nothing observable changes, so no new test is needed. A quick manual check that the transfer window still opens, as an MDI child when a parent exists, is enough.